When an existing line of a purchase order is edited and confirmed, the stored line does not always end up with everything the user just set. Values that are filled in while the line is being confirmed, such as the article looked up from its code, can be missing or out of date on the saved line. Its cost shares may be built from that incomplete state. Separately, choosing a saved grid layout from the combo box fails whenever the program is started from a different working folder. Edited lines should save completely, and layouts should load however the application is launched.

Today, once the article code on _LineaActiva is checked, the code first looks for a line in _DatoActivo.Ped_compra_lineas with the same Id. If it finds one, it copies _LineaActiva onto that line right away using DocumentosGenerator.CopyPedidoCompraLinea, sets its Articulo, and calls AñadeRepartosALinea. Only after that does the block go on to fill in more of the active line: it loads Articulo through Articulos_GetByIdIncludeDefault when it is null, does further work I still need to read through, and may add component lines via nuevaLin. So anything set on _LineaActiva after the copy never reaches the stored line. An edited line whose Articulo was null would also have lineaOriginal.Articulo set to null.

I could copy the article-lookup assignments into the early branch, but that repeats logic and breaks again the next time someone adds a field to the block. It is simpler to change the order. I find lineaOriginal at the top with FirstOrDefault and keep it in a local. I then do the copy, the Articulo assignment, the StopTracking/StartTracking pair and the rebuild of the shares once, after the component-line handling is finished and just before totals and taxes are recomputed. The existing comment says the recalculation has to come after all lines are in place, and that still holds. For a new line, FirstOrDefault returns null and the copy is skipped, which matches the old Any check. Nothing else in the block needs lineaOriginal earlier, but I should confirm that the middle section does not depend on the stored line already being updated.

For layouts, File.OpenRead gets the combo's SelectedValue as is, so a relative file name is resolved against the current working directory. Joining it to Funciones.PathAplicacion() with Path.Combine fixes that. If the value is already an absolute path, Path.Combine returns it unchanged, so that case still works.

A test should edit an existing line that has no Articulo loaded and check that the stored line's Articulo and its other fields match the active line after confirming. It should also check that its cost shares reflect the panel. For layouts, a test should start the program from another folder and confirm that a layout loads.